Tests that run in the same process leak static state into each other. When one test goes through a tutorial, it leaves switches like the escape key and stage/hero/item buttons disabled. Every test that comes after it has to put those switches back by hand. Each test should start from a fresh program's state on its own, so tests stay independent and free of boilerplate.

At the moment MapTests has a FreshSwitches helper. It sets EscapeKeyProcess.enableEscapeKey, StageIcon.enableButton, UIHeroInfoBox.enableButton and UIItemSelectIcon.enableButton back to true. EnterMap calls it, and so does the J47 tutorial test. StartupTests does the same thing inline for the escape key before its exit-dialog test. This is whack-a-mole. Any new static switch, or any new test that runs after a tutorial, has to remember the reset, or it fails depending on test order. The real need is for the shared test harness to reset those statics to their program-start values whenever a program starts, probably in the code that Play.EnterMain and SignUpGuest go through. That code lives in other files that still need checking.

Once that reset exists, the per-test calls and the helper can go. I will also drop a leftover DEBUG print of EngineLoop.Show() in StartupTests. Its nickname becomes "StartupTester", probably so it can't collide with names used by other tests in the same process. A test should check that a test which runs after a tutorial still sees the escape key and buttons enabled, whatever the order the tests run in.